Two problems in the chat helper. Replies that carry suggestions fail to format when the AI response object's suggestions are read, so users do not get the "Suggestions: …" line. The Revit context sent with AI requests also keeps coming back empty, even with a document open. The AI then answers without model context. Suggestions should show, and context should be collected whenever a document is open.

The formatter reads aiResponse.Suggestions and calls Any and Take on it directly. The final (string)message cast suggests aiResponse is probably dynamic. If so, LINQ extension methods cannot be bound on a dynamic value at runtime, so any call with suggestions present fails. I'll cast Suggestions to object, then to a non-generic IEnumerable, and materialise it with Cast<object>().ToList(). Null or non-enumerable values give null, which means no suggestions. Joining the first five items with "|" keeps working. One edge case still needs a look: a plain string would enumerate as characters.

GetRevitContextAsync runs its collection inside Task.Run. That pushes the Revit API calls onto a worker thread. Revit probably rejects calls made outside its own thread, and the catch turns any exception into null. I'll run the same lambda on the calling thread and wrap the result in Task.FromResult. That keeps the async Task signature, so callers don't change, and the null-on-no-document and null-on-exception behaviour stays the same. Tests should pin the message plus blank line plus "Suggestions: a|b" format, truncation at five, message-only output for null suggestions, and context collection succeeding on the caller's thread.